The trace graph misbehaves in three ways. Setting the window by sweep index while no Param is assigned should just leave an empty window, but it does not. Each new two-finger pinch can jump the zoom because it starts from the previous pinch's distance. In zero span, dragging does not move the window by whole sweep points of time. All three should work correctly.

In SetFreqAxis, the null-Param branch zeroes startHz, stopHz, startIndex and stopIndex but then falls through. Whatever follows the if/else still runs with Param null, which probably fails or overwrites the cleared window. The documented contract covers only the case where Param is set. I will return right after zeroing and state that in the summary. A test should construct a graph with no Param, call SetFreqAxis(2, 5), and assert that Start and Stop are both 0.

OnGestureBegin passes straight to the base class and never resets oldDistance. A fresh pinch therefore measures its first step against the last distance of the previous pinch, which can give a sudden zoom. Resetting oldDistance to 0 at gesture begin lets the pinch logic treat the first sample as its own baseline. I still need to confirm that the pinch code reads 0 as "no previous distance".

In the drag handler, d_lineFreq is computed as (Param.StopHz - Param.StartHz) / (SweepPoints - 1). In zero span that difference is probably 0. The step is then forced to 1, which has nothing to do with the time axis. Deriving the step from index2Freq at the first and last sweep points keeps it in the same units that GetFreq produces for the drag distance. The forced minimum of 1 stays as a guard against division by zero.